The wrapper for unspecific time-of-day requests (a CTagWuUnbestimmt record plus a time of day and a weight) cannot be built: it has no public constructor. Code that reads a teacher's time requests from the native school data therefore cannot produce these requests. They need to be creatable from the native record with its time of day and weight.

The class already keeps m_timeOfDay and m_weight and exposes them, for example through the TimeOfDay property. Nothing sets those fields, though, because there is no constructor that takes a native CTagWuUnbestimmt pointer. The sibling wrappers for slot, week, Sperr-minute and Tag-Wuns requests are getting the same kind of constructor, so this one has to match them. That means taking the native pointer, the values, and DatenArt, and passing 0 as the base's AutoDelete argument. The school document owns the record, so the wrapper must never free it.

The alternative is reading the time of day and weight from the native bytes inside the property getters. I am not doing that, because the caller already decoded them when it picked out this request. Storing them keeps the wrapper cheap and consistent with the others. A test should check that TimeOfDay and the weight come back exactly as passed in, and that disposing the wrapper leaves the native record intact.